In the fixed-asset entity control, once an asset has been loaded, typing a different ID into the ID box and tabbing to another control on the form does not look it up. The previous asset stays on screen, and an unknown ID raises no "does not exist" notice. A newly typed ID should be looked up when focus leaves the control, just as the first one is, and an unknown ID should be reported. A regression test should cover this.

When focus leaves the user control, PierdeFocoControl runs its check only if ActiveControl is Nothing, meaning focus has left the control entirely. It raises ConsultarEntidad(1) only when Rowid <> 0 and both Id_Adicion and Desc are blank. After an asset has loaded, typing a new ID probably clears sub-code and description and records in prvIntControlInicial that an ID is waiting for lookup. Whether Rowid is still nonzero at that moment I still need to check. Either way, the condition is tied to Rowid and not to the pending typed ID, so leaving with a fresh ID can skip the lookup and EntidadNoExiste never fires.

My fix is to widen the condition: query when Rowid <> 0 or when prvIntControlInicial is not EnumAFControlNada, still requiring blank Id_Adicion and Desc. Before raising the event I reset prvIntControlInicial to EnumAFControlNada so the pending flag is used only once and a later focus change does not query again. I prefer this over forcing a lookup on every exit, because that would re-query after normal moves between the control's own fields and overwrite what the user chose. I also update the comment above the check to mention the waiting ID.

The test loads AF-10 with cmdEntidad, where the handler sees an empty ID. It then types AF-20 and then ZZ-99, moving focus to a separate TextBox on the form after each one. It should record the IDs "", "AF-20" and "ZZ-99", the Rowids 10, 20 and 0, and exactly one EntidadNoExiste. I call DoEvents after each focus change so the focus handlers run.